The Invoke-* cmdlets, such as Invoke-GetInfraSegmentPortSecurityProfileBinding, declare their verb through a constant the PowerShell SDK does not provide. This probably stops the module from building. The cmdlets should declare the Invoke verb correctly and keep their current names, so the module compiles and exports them.

The Cmdlet attribute on InvokeGetInfraSegmentPortSecurityProfileBinding takes its verb from VerbsCommon.Invoke. As far as I know, VerbsCommon has no Invoke member, because Invoke belongs to the lifecycle group. So the reference should fail to compile. The fix is to point at VerbsLifecycle.Invoke. Its string is "Invoke", so the exported name stays Invoke-GetInfraSegmentPortSecurityProfileBinding and existing scripts keep working. I could pass the literal "Invoke" instead, but the Verbs* classes are the convention here, so I'll use the matching constant.

The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and Policy Api namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. I'll search the project for every VerbsCommon.Invoke and fix them all together. I'll leave SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes as they are. A test should check that the module builds, and that Get-Command still lists each cmdlet under its unchanged Invoke-* name.